The mortar-spitting routine, `Spit()`, is hard to read and risky to change. Its trajectory math uses placeholder names like `flag`, `vector`, `vector2` and `num` through `num4`, so you have to rebuild the whole calculation in your head to see which value is the aim point, the horizontal distance or the final speed. The comments already explain the intent, but the variables don't match them. I want every local in this method to say what it holds, so the arc logic can be reviewed and tuned safely. In-game behaviour must not change: same aim, same projectile speed, same damage.

`Spit()` finds the "MuzzleFire" child and builds a ray from it. It then picks an aim point in this order: the explicit `target` first, then the first result of a `BullseyeSearch`, then a raycast hit against world and entity layers up to 1000 units. When an aim point exists, it takes the offset from the aim ray's origin and splits it into a horizontal vector in x/z and a height difference. It clamps the horizontal distance to at least `minimumDistance`, derives the horizontal speed as distance over `timeToTarget`, and gets the vertical speed from `Trajectory.CalculateInitialYSpeed`. That velocity sets both the aim direction and the speed override passed to `FireProjectileWithoutDamageType`. If there is no aim point, the ray points straight up and the speed stays `projectileVelocity`.

The math is fine. The trouble is the names. `flag`, `vector`, `vector2`, `vector3`, `vector4` and `num` through `num4` carry no meaning, and `vector3` is a `Vector2`, which makes it worse. The existing comments talk about horizontal distance, horizontal speed, vertical speed and the speed override. Someone reading them has to map each phrase back to a numbered local by hand. That is where tuning mistakes creep in, for example clamping the wrong value or passing the wrong magnitude as the override.

So I'll rename the locals to match the concepts the comments already use:
- `child` becomes `muzzle`, `flag` becomes `hasAimPoint`, `vector` becomes `aimPoint`, and `num` becomes `speed`.
- The offset becomes `toAimPoint`.
- Its horizontal magnitude becomes `horizontalDistance` and the normalized 2D vector becomes `horizontalDirection`.
- The two speed parts become `verticalSpeed` and `horizontalSpeed`, and the composed result becomes `velocity`.

I'm deliberately not pulling the trajectory math into a helper or restructuring the fallback chain. A pure rename keeps the change easy to verify line for line. Any behavioural refactor can follow separately once the names make it readable.

The thing to watch in a rename is subtle drift. Each new name must replace exactly the old identifier it stands for, and no two old locals may collapse into one. The main risk is the `Vector2` components: `horizontalDirection.y` is the world z component, and it must stay in the z slot of the velocity. The clamp must still apply to the distance after the direction is computed, so the direction uses the unclamped magnitude as before. I also need to check that `speed`, `velocity` and `muzzle` don't shadow fields or properties on this state class. A shadowed field would still compile but could confuse later readers or change which value is used. Separately, a target directly above the muzzle gives a zero horizontal magnitude before the division. That case probably deserves its own look rather than being folded into this pass.

Nothing outside this method should need to change. The renamed identifiers are all locals, and the call into `ProjectileManager` keeps the same arguments in the same order. The comments can stay as they are, since they now read naturally against the code.

A test should pin down that the fired projectile is unchanged for fixed inputs. Take the documented case: with `timeToTarget` 1.2 and `minimumDistance` 15, a target 6 units away horizontally should still produce a horizontal speed of 12.5. The speed override should equal the full velocity's magnitude, and the rotation should look along that velocity. The no-target, no-hit case should still fire straight up at `projectileVelocity`.